When an article in the Wawi varies by two properties without child articles (for example Farbe and Größe), the shop variants built from it get the wrong EAN. Each combination should carry an EAN only when all of its property values share the same barcode. Otherwise the EAN should stay empty. Today a combination can pick up the parent article's own EAN. Combinations may also not all come through as separate variants. The shop then receives duplicate or misleading barcodes, which marketplaces reject or match to the wrong product. Every combination should appear once, with the right EAN.

Property variants are built in the table code under the Wawi JTL namespace. When an article has properties but no child articles, each combination of property values becomes a VakoArtikel. Its Ean is set to `settings.NoEan ? string.Empty : (artikel.Ean ?? aggregate)`. Here `aggregate` is probably what the combination's values contribute through their barcodes. Because of the `??`, any parent article with an EAN of its own hands that EAN to every combination, and the per-value barcodes are never looked at. A real product would not have one EAN shared by four variants.

So the fix there is to drop the fallback to the parent's Ean and use `aggregate` alone, still respecting `NoEan`. I keep the parent EAN on the parent article itself. I only stop it from leaking into variants, because each variant is its own sellable unit. I need to confirm that `aggregate` comes out empty, not null or a concatenation, when the values' barcodes differ. The test below rules out a concatenation, though not null, since a null Ean appended to the string gives the same text as an empty one.

A second problem probably sits in `WawiObject.Equals`. Two objects of the same type with the same WawiId count as equal. Generated combinations and property values built on the fly may all have WawiId 0. In that case they collapse into one another in dictionaries, sets or `Distinct` calls, and combinations can vanish or take another's data. I make an object with WawiId 0 equal only to itself, using a reference check first, while objects with real ids keep comparing by id. `GetHashCode` may still hash by WawiId. That stays consistent, because reference-equal objects share a hash, so unequal objects with id 0 only collide. I still need to look at callers that may have relied on id-0 objects matching a freshly built key.

For a test I add a case in the JTL connector tests. Article 10 gets two active properties: Farbe with Rot and Blau, and Größe with M and L. Rot and M share one barcode, and Blau and L share another. Language rows go into `tEigenschaftSprache` and `tEigenschaftWertSprache`. The test fetches the article through `GetArtikel` with `Features.Vakos` and expects exactly one result and no errors. It then loads the variant details via `TArtikel.LoadVakoDetails` and checks the ordered list of combinations with their EANs. Rot/M and Blau/L carry their shared barcodes, and the mixed combinations Rot/L and Blau/M stay empty. The exact order also pins down that all four combinations survive and that sorting by `nSort` holds.

Because the new test writes to `teigenschaft`, `tEigenschaftSprache`, `teigenschaftwert` and `tEigenschaftWertSprache`, the cleanup that empties Wawi tables before each test has to include them too. Otherwise rows leak into other tests and the inserts collide on their keys.

Edge cases are a property value with no barcode and a combination where only one value has a barcode. Those presumably yield an empty EAN under the "all values share" rule, but that is worth checking in how `aggregate` is formed. `NoEan` must still force an empty string. An article with no properties is unaffected, since this path only builds combinations.